The corner-icon code in GUIWindowBase still calls its rectangle and icon "tLockRect" and "tLockIcon", as if it only ever drew a lock. It takes any texture, so the names mislead readers. Rename them to describe a generic icon, with no change in behaviour.

The block builds a square from the element's rect. It halves the height, sets xMin so the square's right edge is element.rect.xMax, and sets the width to the halved height. It then creates a GUIMyIcon from iconTexture and isIconAnimated, copies element.isActive onto it so it dims with the element, and adds it to m_elements. None of this is lock-specific. The texture is a parameter, yet the locals are named tLockRect and tLockIcon, which suggests a lock-only helper and makes callers wonder whether other icons are allowed.

I'll rename the two locals to iconRect and icon, which fits the existing comments about "the icon". Both are local to this block, so nothing else in the file or project needs to change. The geometry, the active-state copy and the add to m_elements stay exactly as they are. No new test is needed beyond confirming that the icon keeps the same size and top-right position as before.